When the preferences dialog has no pages to show, so no page ever becomes current, closing it with OK or pressing the Default button throws. The dialog should still save its settings and close, and Default should simply do nothing.

The save routine first asks each page to save its preferences. It then writes currentPage.Title into dialogPreferences.LastVisitPageName and calls Save. btnDefault_Click calls currentPage.RestoreAsDefault with no check. If the dialog is filled with no content, currentPage is probably never set. Both paths then dereference null, and dialogPreferences.Save never gets the chance to run. I'll guard both uses with a null check. When no page was shown, I skip the last-visited name and leave whatever value was stored before, and dialogPreferences.Save still runs. I could fall back to the first page instead, but with no pages there is nothing to fall back to.

A test should open the dialog with an empty set of entries and dismiss it. It should check that no exception surfaces and that nothing is left unanswered. If the test closes through OK or uses Default, it also covers the save path and this handler.